The spinning loading indicator helper in the UI class is named `Preloder`, a misspelling of "preloader". Every caller has to type it wrong, and it reads badly next to `UIResources.Preloader` and `UI.PreloaderBig`. Rename it to `Preloader` everywhere so the spelling is consistent.

The UI class has five overloads of `Preloder`. The base one rotates a texture around the rect's center, with progress measured in turns. The others fill in defaults: a centered square of a given width, `Time.realtimeSinceStartup` as the progress, and `UIResources.Preloader` as the texture. The name is simply misspelled. The textures it draws are already called `Preloader`, so the mismatch catches anyone searching for it. Keeping `Preloder` as an obsolete alias would leave both spellings in use for no benefit. Every call site is in this project, so a clean rename is simpler.

All overloads and their internal chaining calls have to be renamed together. Every caller also needs updating. In this launcher, both the authorization-disabled branch and the resource-loading progress branch call it with a 40×40 rect. Other callers are in the menu, world loading, the network menu, authorization, the game screens, social tops and maps. The behaviour stays exactly the same. The real check is that the project compiles with no remaining `Preloder` references.